The stringer model's enums have been reworked. Stringers are now simply active or inactive, and orientations are named by direction. The view names were also renamed. The stringer force drawing helper still uses the old member names for the excluded stringer type and the x-offset orientation, so it no longer builds against the updated library. The force diagrams need to keep working as before. Deactivated stringers, and stringers whose forces round to zero in the current unit, should draw nothing. Force lines and labels on vertical stringers should still be offset sideways in x.

Right now the helper loops over the stringers and skips any whose `Type` is `StringerType.external`. It also skips a stringer when both `ForceNode1` and `ForceNode2` convert to zero in `Variables.UnitF`. For each stringer it keeps, it adds a uniquely named "StringerForce-i" series and builds a `stringerForceText` label for each end. In several places it branches on `Orientation.internalX`. In that branch it shifts the label position and the arrow points by `OffsetX * Force / StringerFText` along x. In the other branch it shifts along y.

The other files show the enums reworked. `StringerType.Removed`, `NoStringer` and `external` all collapse into `StringerType.Inactive`, and `Stringer` becomes `Active`. The views become `Modelling`, `ReactionsAndShearForces`, `StringerForces` and `Reinforcement`. The shear-field helper now tests `== StringerType.Inactive` where it used to test `external`. The label generator compares against `Orientation.Hoizontal`. That spelling is unclear, but it is the member name I have to use on that side. This file still refers to `external` and `internalX`, which probably no longer exist, so it is a compile break first and foremost.

The fix is a rename in place. The first test becomes `stringer.Type != StringerType.Inactive`. Every `Orientation.internalX` becomes `Orientation.Vertical`. I considered whether `internalX` could map to the horizontal member instead. The geometry settles it: that branch offsets x and keeps the node's y. That is how a force diagram hangs off a vertical member, and the label generator keeps `Hoizontal` as the zero-angle case. I am not adding a compatibility alias or a switch over old and new values. The enum changed everywhere else, and a dual path would only hide stale call sites.

There is one semantic shift worth stating. `Inactive` now also covers stringers that the UI deactivates, because the editing code assigns `Inactive` where it used to assign `NoStringer`. So this helper will skip user-removed stringers as well as boundary ones. That matches what the node-collection code now does with `Inactive`, and I want it. The rounding-to-zero rule is untouched. So is the case where only one end is zero, which is still handled inside the later `Vertical` branch.

A test should draw a small model containing one inactive stringer, one vertical active stringer and one horizontal active stringer. It should check three things. The inactive stringer yields no "StringerForce-" series and consumes no index. The vertical stringer's label and arrow points move only in x, by the scaled force. The horizontal one moves only in y. A stringer with both forces rounding to zero should also produce nothing. Beyond that, I still need to search the remaining projects for leftover `external`, `internalX`, `Removed` and `NoStringer` references.